This code reaches the practitioner's and the patient's details through `dataRepository.GetPractitioner()` and `dataRepository.GetPatient(mw)`. Every use is wrapped in an explicit cast to `IPdsUser` or `IPazienteBase` before fields such as `CodiceFiscale`, `CodiceAsl` or `CodiceRegione` are read. The casts make the FHIR query-building code hard to read. They also hide from the compiler whether the repository really returns those types. The repository accessors should be usable directly, with the compiler checking the member access, and the generated FHIR codings and search parameters must stay exactly the same.

Today this file builds FHIR codings and search parameters from practitioner and patient data. It does this in several places: the coding `System` string that embeds `CodiceAsl`, the two search blocks that use the practitioner's `CodiceFiscale` (one of them also uses the patient's `CodiceFiscale`), and the organization lookup that reads `CodiceFiscale`, `CodiceRegione` and `CodiceAsl`. Each of these reads is written as `((IPdsUser)dataRepository.GetPractitioner()).X` or `((IPazienteBase)dataRepository.GetPatient(mw)).X`. The casts exist because the code treats the repository's return values as something that has to be converted before those properties can be reached.

The other files in this change do the same kind of cleanup. One drops the `IPazienteBase` cast on `GetPatient(IdMw).Sesso`. Another drops the `(string)` casts on `getResourceForRegion`. That suggests these accessors now expose the concrete interfaces directly. I still need to confirm the declared return types of `GetPractitioner` and `GetPatient`. The approach only works if they return `IPdsUser` and `IPazienteBase`, or a type that carries `CodiceFiscale`, `CodiceAsl` and `CodiceRegione` as ordinary accessible members. If any of those were explicit interface implementations on a wider type, removing the cast would break the build. That would be a clear signal, not a silent change.

I am simply deleting the casts. I am not introducing a local variable for the practitioner or moving the lookups into a helper. The purpose is to make the compiler vouch for the member access, and to keep everything else identical. Caching the practitioner in a local would be a fair tidy-up, but it changes how many times the repository is called. In the organization block, `GetPractitioner()` is called once before the lookup check and twice more inside it, and whether it has side effects or per-call cost still needs a look. I would rather not fold that question into a type cleanup, so the call sites stay one-for-one.

On edge cases, a cast of a value that already has the target type does nothing at runtime, so the strings built here should be byte-for-byte unchanged. The encoded prefixes and the date format arguments are left alone. If an accessor returns null, the old code cast the null and then failed on the member access. The new code fails at the same member access, so null handling neither improves nor gets worse. The one real behavioral difference is for an object that did not implement the cast target. That used to be an `InvalidCastException` at runtime, and it now becomes impossible at compile time.

Beyond this file, every remaining cast on these repository calls should go at the same time. Otherwise the codebase ends up half-migrated. The patient `Sesso` check and the `getResourceForRegion` reads are part of the same sweep. A project-wide search for `(IPdsUser)` and `(IPazienteBase)` around these accessors is worth doing before I call it finished.

The first test is that the project builds without the casts, since that is what proves the accessor types line up. Beyond that, a test should pin down the outputs. The coding `System` should still contain the practitioner's `CodiceAsl` between its fixed prefix and suffix. The search parameter arrays should still carry the practitioner's and patient's `CodiceFiscale` in the same positions, with the `BatchDate` and `creationTime` bounds unchanged. The organization search should still concatenate `CodiceRegione` followed by `CodiceAsl`.